When no zoom level has been chosen yet, the tiles form leaves its lat/long window unset. Anything that helps pick a zoom level therefore has no geographic extent to work from. The window should be converted to longitude/latitude as soon as it is known, whether or not a zoom level is set.

Right now WindowCalcLatLong checks ZomLev.Text with GenStrings.IsValid first and exits if it is invalid. Only after that check does it transform WldExt from DwgSys into "LL84" and store the result in GeoExt. So until the user enters a zoom level, GeoExt keeps whatever value it had before. That is probably empty or stale. Any logic that wants to suggest or check a zoom level from the window's extent gets nothing useful. The fix is to move the TransformExtents call above the early exit. The echo of the lat/long window and the TileWindow computation stay behind the guard, though only TileWindow depends on a valid zoom level. I'd rather not drop the guard entirely, since TileWindow needs the zoom.

Edge cases: WldExt might not be set yet when this runs, so I still need to check how TransformExtents behaves then. Whatever consumes GeoExt for choosing a zoom should probably also be checked. A test should confirm that GeoExt is filled in after WindowCalcLatLong with an empty ZomLev. It should also confirm that nothing is echoed and TilWin is unchanged in that case.